The read paths in the PowerTool state handlers still use bare magic numbers: a literal -1 for a pending read that times out, and hard-coded pipe 129 when flushing after a failed read. Replace them with the existing named meanings so read status codes are consistent and the flush targets the device's configured input pipe.

In this file, two read routines check the Win32 error after a failed transfer. When it is ERROR_IO_PENDING they set status to a literal -1. Otherwise they set READ_CANCELIO, call CancelIo, and flush pipe 129. READ_CANCELIO is already a named constant, so the timeout branch is the odd one out. Sibling handlers are getting the same cleanup: -1 becomes READ_TIMEOUT, -2 becomes READ_CANCELIO, and the other read errors get names. I'll use READ_TIMEOUT here so every state reports a timeout the same way. Its value probably stays -1, so callers checking for that value should still work, but I want to confirm that.

The flush to pipe 129 hard-codes an endpoint that the device object already tracks as d._inPipe. Using the field keeps the flush on whatever pipe the device actually reads from. I'll check that _inPipe is set before either read path can run. A test should pin down two things: a pending timeout returns READ_TIMEOUT, and a hard failure returns READ_CANCELIO and flushes _inPipe.